When a TCP client disconnects and reconnects, the receive it posted on the old socket can still complete afterward. Today that late completion is handled as if it belonged to the new connection, and it can end the freshly reconnected session. The client should stay connected and keep delivering data. A receive left over from a closed socket must be ignored.

The TCP client posts its receive through BeginReceive on the current socket and passes null as the state. Socket_DataReceived therefore cannot tell which socket the completion belongs to. After Disconnect and Connect replace the socket, a late callback from the old receive runs against the new socket field. Ending it there probably fails or returns zero, and the loop treats that as the connection dropping, which kills the new session. The fix is to pass the socket itself as the async state. Socket_DataReceived then returns early when the state is a Socket that is not the current one. I use a pattern match rather than requiring a Socket, because other subclasses probably post with a different state or with none, and they should behave as before. A generation counter would also work, but the socket is already in hand and needs no extra bookkeeping.

For the test, a subclass overrides BeginReceive to keep the IAsyncResult it posts and exposes Socket_DataReceived so the test can complete that result by hand. The test connects, has the peer close the socket, and keeps the pending receive. It then disconnects, reconnects, and completes the stale result. The assertions pin down that IsConnected stays true and that a byte the new peer sends still raises DataReceived.